In the work list criteria, choosing the study date with "within the last" and typing a number of days into its number box does not give the studies of those days: the search behaves as if the box still held 0. Typing 7 days should find the studies of the last 7 days, just as the exact-date and between-dates options already find theirs. The existing study date test should also cover this.

When the criteria are collected into a DateData, the code takes AgeIs, FromAge and ToAge from each up-down's Value. Under Mono, a NumericUpDown does not update Value on the first edit after code has set its text. So a "7" typed into ageUpDown still reads as 0, and the "within the last" search goes out with the wrong count. I could try to force the control to validate before reading it. It is simpler and more predictable to read the number from the box itself. I parse Text the way the up-down would, with NumberStyles.Number and the current culture, and clamp the result to Minimum and Maximum so the comment about the 1000 maximum and the int conversion still holds. If the text does not parse, I fall back to Value. Alongside this, SetData writes DateTime.MinValue into the date boxes as a real date. It should leave the box empty so that it reads back as no date.

The test continues the existing study date scenario. It selects LR_WITHIN_THE_LAST in the operator combo and sets the unit combo to LR_DAYS_LOWER. It then types 7 into the TextBox inside ageUpDown rather than setting Value, because setting Value would bypass the Mono behaviour. Next it runs the search through GrantedLogin.RunQuery. With "today" as the 17th, it pins down that exactly studies 4, 5 and 8 come back. The doc comment gains a clause describing this case.